The logic address roots and related enums are being renamed across the codebase (for example, the variables root becomes `LogicRoot.Variables`). The script variable dictionary still builds its error and failure paths from the old root name. Those paths need to match the renamed roots so that messages and recorded failures name the right address.

In `ScriptVariableDictionary`, the setter resolves the variable and throws if it does not resolve. If the variable is not an expression variable, it throws `InvalidOperationException` with the "Script_ExpressionVariable" text. That text is built from `LogicRoot.Variable` plus `PathText(name)`. When the sink refuses a write, the setter calls `_scope.AddFailure` with the same path. Because the enum is being renamed, `LogicRoot.Variable` no longer matches the naming used elsewhere. Other code now uses `LogicRoot.Variables`, where it used to use names like `LogicVariables` and `SavedVariables`.

The fix is to use `LogicRoot.Variables` in both places so the path text agrees with what binding and the tree produce. I am not adding a helper for this. Both places share the exact same interpolation, so there is nothing extra to factor out.

The rest of the rename, including `LogicNodeKind` and `LogicWriteStatus`, happens in other files. I still need to check that nothing else refers to the old member.

A test should check two things. Writing to a variable that is not an expression variable should throw with a message whose path starts with the variables root. A refused write should record a failure under that same path, and later statements should keep running.